The doc comments in the test project are written in English, while the maintainers want them in Chinese so the team working on the JM1 vision tests can read them easily. The summaries on TemplateTests and its Draw helper should be translated to match the other test files, with no change in meaning or behaviour.

TemplateTests carries two English summaries. The class comment says it covers jobs 4 and 5: mark templates made from a shape, and matching one template. The Draw helper's comment says it draws each shape bright on dark, centred at (r, c), with sizes in pixels at 200 px per mm. The other test files are being moved to Chinese comments: AngleTests, CalibMarkTests, WaferMarkTests, DieFieldTests and the DieImages helper. This file has to follow so the project reads the same throughout.

I translate the text and keep every fact: the job numbers, the (r, c) centre, the 200-pixels-per-millimetre scale, and bright shapes on a dark background. I also keep the terms the other files already use. "Mark" stays in Latin letters, and "作业" means job. Only comments change, so behaviour stays the same, and there is no test to write beyond the suite still building and passing.